The Processor class reaches its configuration through a property alias with an unreadable name that simply wraps `_appConfig`. Every config read in this file goes through that alias: the production server interface name, the backend name, and the board filter settings. The same holds across the other partial files of Processor. The alias adds nothing, makes the code hard to read and search, and hides the fact that these reads use the same field as `_config`. The wanted outcome is that all config access uses the field directly, the alias goes away, and behaviour stays exactly the same.

Right now this part of Processor reads configuration values through a property whose name is an unclear letter string. Its getter returns `_appConfig` and its setter assigns it. In this file that covers three places. The first is the check for whether the current `_productionServer` name matches the configured `ProductionServerInterface`, together with the search and the warning message. The second is the backend name compare and the call to `_masterdataProcessor.Update`. The third is the board list refresh, which reads `BoardFilterConfiguration.StartWithEmptyList` and `BoardTitlePattern`. Each of these does plain reads of the config through the alias.

The need is readability and maintenance. The alias is a pure pass-through, so a reader has to look up the partial class declaration before they know these reads touch `_appConfig` at all. Another alias, `_config`, wraps the same field, so there are now three names for one thing. I will rewrite every use to `_appConfig` and then delete the unreadable alias from the partial class. I could switch to `_config` instead, but that keeps a wrapper in the path. Most surrounding code already uses fields directly, for example the `_masterdataProcessor` calls. Going straight to the field is the simplest, and it also works for the spots that assign the config, where `_appConfig = loadedConfig` just becomes a field write. I am leaving `_config` and the other aliases alone for now, because widening the scope risks missing uses.

Because the getter had no logic, the behaviour does not change. The null-or-empty name checks still run before the compare, and a missing production interface still logs the warning and returns early, keeping the old interface attached. An empty `BoardTitlePattern` still means every title passes the filter. The one thing to check is when things happen. Each read still fetches `_appConfig` at the time of the call, so a config swap during reload is seen the same way it was before.

The alias is used across many partial files: the blacklist filtering, `GetAvailablePrintProcessors`, the force-unsubscribe message and its delay parsing, `CleanClipStatusLog`, the receiver and event manager settings, the scanner mappings, the purge trigger, and the config apply path that compares ports before it replaces the config. All of these have to switch over in the same change, or the build breaks once the property is gone. The compiler will catch any leftover use, which makes this refactor low risk. I should still search by hand for any use through reflection or string names, though probably there is none.

No new behaviour needs tests, but the existing paths are worth pinning down. Applying a config with a different `ProductionServerInterface` should attach the matching server, and a name that matches nothing should keep the old server and log a warning. A changed `BackendName` should call `Update` with the new name. A board pattern plus `StartWithEmptyList` false should fill the usage list only with titles that match.